Rebooting a VMware VM through the VMware provider fails when the machine record carries more than one type flag. A VM created on a VMware VM server is also tagged with the product's type (VMware). The provider should still recognise it as a VMware VM or server so reboot works.

The provider decides what kind of machine it is dealing with in IsVMwareVMServer and IsVMwareVirtualMachine. Both compare machine.Type for exact equality with MachineType.VmServer or MachineType.VM. MachineType is used as a set of flags. So once a machine is also tagged VMware, the equality check fails, and the reboot path treats a real VMware VM as something else. I'll change both helpers to test that the relevant bit is set, using (Type & flag) == flag. That keeps the single-flag cases working and accepts combined ones. I won't compare against a list of allowed combinations, because that would need updating every time a new product flag is added.

The existing reboot test only covers a plain VM, so I'll adjust it. It should take the machine from vc.Machine("vm-1"), OR in MachineType.VMware, and then pass that machine to Reboot. The test should confirm that the operation has no exception and that the VM ends up poweredOn again. Other callers that check Type by equality probably need the same review.